When the piece that owns a socket is destroyed, the socket handles it badly. Its destroy listeners hear about the owner instead of the pieces that were built on it. Those pieces stay in the socket's built list, and the socket still counts them as placed. Clearing a socket's supported pieces also leaves its panels buildable. Looking up an offset's index can return a number that does not fit the socket's piece list. I want a dead owner to release everything built on its sockets, each with its own notice, so the building state stays consistent. Clearing should leave nothing buildable, and offset indices should match the piece list.

Today `OnPieceDeath` takes the dying owner piece, strips nulls and that same piece out of `PiecesBuiltInThisSocket`, and fires `DoAfterDestroy` once with the owner. The owner is never something built on its own socket, so the list is left as it was, apart from stale entries. Listeners of `DoAfterDestroy` are documented to receive pieces built on the socket, and here they get the owner instead. The placed count `howManyPieceIsPlaced` is also left untouched, so a socket whose owner is gone still thinks it is occupied.

The fix is to have `OnPieceDeath` walk the pieces built on the socket and run each one through `InvokeDestroyingEvent`. That path already removes one entry and invokes `DoAfterDestroy` with that piece, so every listener gets the notice it expects. After that the count goes back to zero. `InvokeDestroyingEvent` changes the list, so I loop over a copy taken with `ToArray`, not over the live list. I reuse that one method rather than repeating the remove-and-invoke in a second place, so the two paths cannot drift apart.

`InvokeBuildingEvent` currently skips null pieces and pieces already in the list. That guard keeps null pieces out of the list when they are added. It also makes the list disagree with the building events: a repeated build fires `DoAfterBuilding` but adds nothing. I drop the guard so that each build event adds exactly one entry, and each `InvokeDestroyingEvent` removes exactly one through `Remove`. The trade-off is that a piece Unity has destroyed but no one has reported stays in the list and reads as null. I document that on the field, and the owner-death loop still passes such entries to the destroy event, so listeners should probably tolerate a null-looking piece. Anything else that walks `PiecesBuiltInThisSocket` and assumes no duplicates or nulls needs a look.

`GetPieceOffsetIndex` currently searches `m_PieceOffsets` and then, if needed, `m_PiecePanelsOffsets`, returning panel hits shifted past the piece count. `GetSupportPieceList` returns only `m_PieceOffsets`, so a panel index from that lookup points past the end of the list callers actually index into. I restrict the lookup to `m_PieceOffsets` and return -1 for anything else, which is the honest answer for a panel. Callers that relied on the combined numbering for panels probably need checking.

`ClearSupportPiece` is meant to leave the socket taking nothing, but today it empties only `m_PieceOffsets`, so panels can still be placed. It should empty `m_PiecePanelsOffsets` as well. `DoOnPlacingPart` and its invoker stay as they are. I only move the field next to its method and tighten its summary to say it is for drag-builder parts.

A test should build two pieces on a socket, kill the owner, and check three things: `DoAfterDestroy` fires once for each built piece with that piece, never with the owner; the built list is empty; and the placed count is zero. It should also check that building the same piece twice and destroying it once leaves one entry. After `ClearSupportPiece`, neither offset list should hold anything. `GetPieceOffsetIndex` should return -1 for a panel offset and the matching position in `GetSupportPieceList` for a piece offset.